Several local variables in the ground generation code have names that hide what they hold, and some are wrong. The visibility check uses p1, p2 and p3 for the line's far edge and the camera window. The magnet spawning code calls its pooled object "coin". Other names are vague or awkward: "line1", "obj", "sniperSniper" and "grenadierGrenadier". Readers can easily misread the spawn logic, especially when telling magnets and coins apart. Please rename these locals so each name says what the variable is. Keep the behaviour exactly the same.

Right now the visibility loop reads each line's z position and computes three floats. p3 is z plus l.height, the far edge of the line. p1 is the camera z minus 10 plus 28, and p2 is the camera z plus 14 plus 32. A line counts as visible when either its far edge or its start z falls inside the range from p1 to p2, both ends included. The logic is fine, but the numbered names force a reader to work out which value is the edge and which are the bounds. I'll rename them to lineEnd, visibleFrom and visibleTo. I'll keep the arithmetic and the comparison operators character for character, so the inclusive bounds and the OR between the two tests stay as they are.

In the generation loop, line1 holds the Line component of a randomly chosen entry from lines. Its minLevel is checked against currentLevel, and if it is too high, rand falls back to lastLineID. The name line1 suggests an index or a first line, which it isn't, so randomLine fits better. In the method that builds a line from listLines[idLine], obj is the instantiated GameObject. It is added to levelLineObjects, positioned and parented under transform. I'll call it lineObject so it pairs with the line component taken from it. Every use inside that method has to change together: the GetComponent call, the Add, the position assignment and the SetParent call.

The most misleading name is in the magnet branch. The object comes from magnetPool, increments currentMagnets, decrements magnets and goes into line.generatedMagnets, yet it is called coin. That is probably left over from copying the coin branch. Renaming it to magnet removes a real source of confusion. I need to update every reference in that block: setting the position from line.spawns[r], SetActive, GetComponent<Collectable>, and the Add into generatedMagnets. If I miss one, the code either won't compile or will quietly pick up some other coin variable in an enclosing scope. So I'll check that no outer variable named coin or magnet is in scope there.

sniperSniper and grenadierGrenadier repeat the GameObject's name for its component. I'll use sniperUnit and grenadierUnit. The sniper block appears in two places, and both get the same rename. In the grenadier block, the renamed variable is used in both branches of the check that compares the spawn z with lastCheckpoint plus 5, and each branch calls Init with true or false. Both calls must be updated. This is a local rename only, and C# is strict about identifiers, so the compiler will catch anything I leave behind.

I won't rename fields, public members or the GameObject locals like sniper and grenadier, because those names are accurate. Serialized fields may also be referenced by Unity scenes or prefabs, so changing them would be risky. None of the new names may clash with an existing field or local in the same method. For example, lineObject must not shadow a member, and visibleFrom and visibleTo must be new in that scope. I'll check that before building.

No behaviour should change, so a test should pin down what stays the same. For a few camera z values, the lines marked isVisible should be identical, including lines whose start or end lands exactly on a window bound. Magnets should still be taken from magnetPool and counted in generatedMagnets and currentMagnets. Snipers and grenadiers should still get Init with the same level and flag. A build with no new warnings and a quick play-through of level generation should be enough to confirm it.